This record-set file no longer compiles with the rest of the SQL Server data access code. References to members of the OLE DB unit classes can't be resolved. Some names are ambiguous between namespaces. One override's access level conflicts with its base. A numeric helper is called by a name that no longer matches. Field length and scale are passed with the wrong integer type. The file should build again while its behaviour stays the same, including how numeric and BCD field values are read.

Right now the file calls OLE DB constants and helpers without a class qualifier. It relies on them being reachable, but nothing imports the OLEDBCUni and OLEDBAccessUni static members. Some helpers, such as DBNumericToBCD, are written with the OLEDBAccessUni qualifier. Other bare names are probably meant to come from those units, which the new partial files use through "using static" as well. I'll add the same two static imports here. Bringing in those members, plus the Devart.Dac namespaces, makes TCommandType and Math ambiguous. So I'll alias TCommandType to Devart.Dac.TCommandType and Math to System.Math, rather than qualifying every use site. That keeps the rest of the file untouched.

GetIndicatorSize is declared protected internal override. The compiler needs an override to keep the base member's accessibility, and I believe the base declares it public, though I should confirm that. So I'll make it public override. Its logic and the four-bytes-per-field comment stay as they are.

In the numeric read paths, the DB_NUMERIC value is read with Marshal.PtrToStructure and then trimmed before conversion. The method the struct exposes for that step is now dqh, an unclear name. Optimize no longer resolves, so both calls switch to dqh, which probably does the same job. That needs a check against the struct's definition. FMTBcd.NormalizeBcd expects ushort precision and scale, but fld.Length and fld.Scale are wider, so I'll cast them to ushort. Decimal field sizes should fit, but a value too large would be truncated silently.

A test should read a decimal column through the BCD path and check precision, scale and sign survive normalization. It should also read a numeric column into a double field (DataType 5) and compare the value. Beyond that, the project has to build with the new partial class files.